The protocol code mapping no longer builds as one unit. Several protocol families share a single BS.ProtocolCode enum, and the same member name stands for different wire numbers in different families. AddFriend, Heartbeat, DeleteFriend, EquipItem, SendChat, GetUserInfo and a number of chat, guild, mail and quest codes are examples. One enum cannot hold two members with the same name, so these collide. Every colliding code needs a distinct name that still maps to its own wire number. Every existing numeric value has to read and write exactly as before.

The switch in this part of LanteTia turns a wire integer into a BS.ProtocolCode. It covers codes from 13 up through the 42xxx chat range. Each case assigns one named member, for example case 20603 to AddFriend, case 20003 to Heartbeat and case 40400 to Chat. Other parts of the same partial type do the same job for other families. One maps 32002 to AddFriend and 3 to Heartbeat. Another writes EquipItem as 10008 and DeleteFriend as 20048. All of them go through the one global::BS.ProtocolCode type.

That is the root cause. Each family was designed with its own vocabulary, and the names overlap while the numbers differ. AddFriend is 20603 here, 32002 in another part, and probably something else again in the writer. Collapsed into one enum, these become duplicate member names, which C# rejects. Even if the compiler accepted them, a reader could not tell which AddFriend a given case means.

My fix is to give every colliding member a suffix that carries its own wire value, such as AddFriend__v20603, Heartbeat__v20003 and BlockResponse__v40801. Members whose names are already unique stay as they are. So SendChatResponse, HeartbeatResponse and AddFriendResponse keep their names in this switch, and only the request-side names that clash change. The code suggests another route: split ProtocolCode into one enum per family. That would change the type every part of LanteTia refers to, and with it every caller, which is far more churn. A suffix based on a family name would also need a naming scheme I would have to invent and defend. The numeric suffix follows mechanically from the case it sits in, stays stable, and makes each case self-checking, because the suffix must equal the case label.

The switch structure itself does not change. Case labels, their order and the comments stay as they are. The comment about 30000 having no request partner and the comment about 42009 to 42012 having no case and throwing both remain true. Only the right-hand names change. I need to be careful with pairs where just one side collides. For example, BlockResponse collides but Block apparently does not, so only BlockResponse gets a suffix. I should rename exactly the members that clash and not force symmetry between a request and its response.

Several other things have to change in step. The enum declaration must carry every suffixed member with the matching numeric value. Every other partial part of LanteTia, both the readers and the writer switch, must use the same names. Each of those parts must also be declared partial, and one reader part is still a plain sealed class and needs that keyword. Any hand-written code that names an old member such as ProtocolCode.Heartbeat needs a look, because after the rename it may silently bind to a different family's value or fail to compile. Which one happens depends on whether one bare name survives.

A test should pin down a round trip for each renamed value. Reading 20603 must give AddFriend__v20603, and writing it must give 20603 again, with the same check for 16, 10005, 20003, 20607, 20813, 32005, 38002, 38010, 39000, 39006, 40400, 40801, 42001, 42003, 42007 and 42013. A second check should assert that for every enum member ending in __v followed by digits, the underlying value equals those digits. The existing throw behaviour for unlisted values such as 42009 should also still hold.